When the loading screen finishes, the player's starting position is written by the world-building code rather than by the game loop, which may also be touching the player. Placement should happen on the game thread, in the same step that hands the frame over to the new world.

Right now the world-building routine sets AvatarMayhemGame.controllingPlayer.Position from sandbox.randomPosition() and then publishes the sandbox through builtWorld. The game loop's Update notices builtWorld is non-null. It adds it as a component, removes screenManager and clears the field. If building runs off the game thread, as the comment about "the game thread" suggests, that position write can land while the game thread is mid-frame with the player. Nothing orders it against the handover either.

I'll drop the assignment from the builder and do it in Update, inside the builtWorld != null branch. It goes before Components.Add, using builtWorld.randomPosition(), which is the same sandbox object. It also has to come before builtWorld is nulled. The builder's comment gets reworded so it says the game thread places the player. A test should check that once loading completes, the player sits at a position produced by the new world before that world's first frame.